Every falling arrow looks up its lane's hit zone by name on every frame, and again when it is destroyed. With many arrows on screen at once, that repeated scene search is wasted per-frame work. It can hurt frame timing in a rhythm game where timing matters. Each arrow should find its zone once and reuse it, with no change to miss detection or good/bad scoring.

Right now DropArrow calls GetHitZone from Update on every frame, and again inside DestoyArrow. GetHitZone does a GameObject.Find on the arrow direction name plus "Arrow" (RightArrow, DownArrow, UpArrow, LeftArrow), then calls GetComponent<BoxCollider2D>. Find walks the scene hierarchy, so each live arrow repeats that search every frame. The result never changes over an arrow's lifetime, because ArrowDirection is set before the arrow starts falling. So the zone collider can be looked up once in Start, stored in a private field, and used by both Update and DestoyArrow. Once nothing else needs the helper, I'll fold it into Start and drop it.

One edge case is ordering. If ArrowDirection is assigned by a spawner after Instantiate, that still happens before Start runs, so the cached lookup sees the right direction. It would be worth checking the spawning code to confirm. Also, if DestoyArrow were ever called before Start, the field would be null. I should check whether any caller does that; if one does, Awake won't fix it, since the spawner may set ArrowDirection after Awake. The lookup in the DestoyArrow path in AddBadge on "TheGame" runs only once per arrow, so I can leave it. A test should confirm that an untapped arrow still counts as a miss once it falls below the bottom edge of its zone, and that the isGood check inside the zone is unchanged.